The game-screen rendering code in the FCArcade namespace does not build. It still names font, alignment, sound, bot, game-mode and plane-state values through enum types and members that the project no longer defines. This affects the tip panel, the countdown tick, the mode message, the barrier-bot check, the school-mode branches and the debug spawn overlay. I want the file to build against the project's current definitions, with every call meaning what it did before. Tips, messages and debug text should look the same, the countdown should still tick, and school mode should still start correctly. Until it builds, the game cannot ship.

The file draws the arcade game screen. It renders a tip panel with a title and wrapped description, plays a tick sound when the phase countdown frame changes, and draws a scrolling mode message using a font class. It skips warnings when the barrier bot is active, runs school-specific rendering and setup when the mode is school, and draws a debug overlay with difficulty numbers, plane counts and spawn info. Every one of these refers to constants such as FONT.FONT_BODY_BLUE, GuiAlign.GUI_ALIGN_HC, SND.SND_ID_GAME_BAR_TIMER, BOT.BOT_BARRIER, GameMode.GM_SCHOOL and Plane.PlaneState.PLANE_STATE_NONE. These names do not resolve against the rest of the project, so the file fails to compile.

The cause is a naming mismatch. The engine's real definitions are FontTypeEnum, FontClassType, TextAllignment, SoundConstant, Bots, a top-level PlaneState, and GameMode members with a GAME_MODE_ prefix. The other screen files that change alongside this one already use that vocabulary: TextAllignment for alignment, SoundConstant for sounds, and GameMode.GAME_MODE_SCHOOL in place of a tutorial value. The fix is to map each stale name to its real counterpart. I could add alias enums with the old names so the file compiles untouched, but that would create a second vocabulary that the sibling files have just moved away from. Rewriting the references keeps one set of names across the game code.

Most mappings are direct. Body text fonts (FONT_BODY_BLUE, FONT_HIRES_BODY_WHITE) become FontTypeEnum.FONT_TEXT. The tip title's unfocused menu font becomes FONT_BOLD. The countdown tick becomes SoundConstant.SND_COUNTDOWN, and the barrier check uses Bots.BOT_BARRIER. The "no plane" check in the debug count becomes PlaneState.STATE_INVALID. The mode message font is looked up by class, so getClass takes FontClassType.FONT_CLASS_GAME_MESSAGE instead of a font value; it then reads nFont, outline and shadow from the returned class as before. The tip's getWrapHeight and renderStrWrap must use the same font, FONT_TEXT, or the measured panel height will not match the drawn text.

Alignment needs more care, because the old enum packed both axes into one value and TextAllignment keeps them separate. A lone horizontal centre becomes TEXT_HCENTER. The old bottom-right and bottom-left become TEXT_HRIGHT or TEXT_HLEFT ORed with TEXT_VBOTTOM. Centre on both axes becomes TEXT_HCENTER | TEXT_VCENTER. The tip description is the awkward case: it ORs centre with a bottom-left value. I anchor it with TEXT_HCENTER | TEXT_VTOP so the wrapped lines flow from the anchor at text_height - 24*s inside the panel. That is the one place where the result needs checking on screen rather than by name. ORing these members assumes TextAllignment values are distinct bit flags, which its use in the sibling files suggests but is worth confirming.

The school checks in the render path and both setup paths become GameMode.GAME_MODE_SCHOOL. They keep comparing through the existing (int) casts. The rest of each function stays as it is, including line spacing, positions, the shadow set-up and the lastTimeFrame bookkeeping around the sound.

A test should first check that the project builds. Then, in the running game, it should confirm that the tip panel's height fits its wrapped description with the title centred above it. The countdown should play its sound once per frame change, and school mode should set nSubState to 1 and nStartStage to 0. The mode message should render centred with its class's outline and shadow, and the debug overlay should right-align the top lines and left-align the phase lines.